Rebuilding or tearing down the 3D hall is fragile. Clearing the hall does not reliably empty its root, because some children survive the loop. Layout throws null reference errors when the outside style has no entry, or when a second pillar template is missing. Computed bounds for an object also come out wrong, because they always include a unit box at the origin. The hall should clear completely, build without crashing when optional templates or styles are absent, and report bounds that match the object's actual renderers.

ClearHall3D walks hall3DRoot forward by index and calls Destroy on each child. The intent is to empty the root before it is rebuilt. Destroy is deferred, so I am not certain whether childCount changes during the loop, and any code that runs straight after clearing probably still sees the old children under the root. I am switching to a reverse loop, which keeps the indices stable. Each child also gets detached with SetParent(null) before Destroy, so the root is empty as soon as the method returns. I prefer this to DestroyImmediate, which Unity discourages at runtime.

The bounds helper starts from a fixed Bounds at the origin with size 1 and encapsulates every renderer into it. That means the result always stretches to include the origin box, even for an object far away. I want to seed the bounds from the first renderer's bounds and only do so when the array is non-empty. If no renderers exist, the default unit box stays as it is. GetComponentsInChildren returns an empty array rather than null, so checking Length is the condition that matters.

The crashes come from missing data. GetHallTyple(HallElementType.Outside) can probably return null, and the code reads multiStyles on it directly, so I add a null check. In the two pillar layout branches, pillarTemplatePrefab2 is passed to ComputeLayoutProperty without a check. I guard it the same way, which leaves pillarObj2 unset when no second template exists. Code further down that uses pillarObj2 still needs a look to confirm it copes with null. Tests should check three things. The root should have zero children right after a clear. A build with no outside style or no second pillar template should complete without errors. Bounds for an offset object should not include the origin.